The run test that drags the head into walls and scattered blocks only checks each obstacle type once, on whichever side it first turns up. If both happen to be on the right, a drag to the left against an obstacle is never checked, so a left-side collision bug could pass. The test should also require at least one leftward drag to stop flush against an obstacle, without letting the game end.

Inside `Until`, the test scans walls and blocks. It picks one whose horizontal gap from the head is just past `halfW + Radius`, within 0.6, and whose vertical offset lies in the allowed band. It steers towards that obstacle with `Math.Sign(dx) * 3` and asserts that the head stops at contact distance. Each type is skipped once `wallDone` or `blockDone` is set, and the loop ends when both are set. The side is random, so a negative `dx` may never be exercised. I'll add a `leftDone` flag, set whenever a checked obstacle has `dx < 0`, and make it part of the end condition.

The skip rule has to change as well. An already-checked type must still be allowed through when it lies on the left and no left case has been seen yet. Otherwise a run where both types were first met on the right could never finish. So the skip now applies only when the type is done and either `leftDone` is set or `dx > 0`. I'll move it below where `dx` is computed. I'll also lengthen the steer from 4 to 6, probably so the head has time to reach the obstacle before the distance assertion. The 1500 limit and the `over_panel` check stay, so the test still pins down that no drag ends the game. The tolerance on the contact distance also stays.